In the screen controllers, some local variables have terse or unclear names: `xf` for the split "Screen.Action" parts, `ppc` for the popover presentation controller, `clmn` for a lambda parameter. They make the code harder to read and review. The wanted outcome is descriptive names with behaviour left unchanged.

In this loop, `item.Value` is split on '.' into an array called `xf`. Entries with fewer than two parts are skipped. `xf[0]` is the screen name that gets looked up in `AppScreen`, and it is also appended to the "Screen not defined." log message. The name `xf` says nothing about what the array holds, so I am renaming it to `parts`, which matches the surrounding comment about splitting "$.Add" into "$" and "Add". This is a pure rename. The length check, the `FirstOrDefault` lookup with its comparison against an empty `KeyValuePair`, and the log text all stay the same.

I am applying the same cleanup in the related controllers. `ppc` becomes `popover` in both ShowDetail paths, and the `clmn` lambda parameter in `SetValue` becomes `field`. No logic changes anywhere. I still need to check that every use of each old name inside its scope is updated, including later uses of `xf[1]`, so that the build succeeds. Existing behaviour tests should pass without modification.